Reading cached comparison records is unreliable in three ways. When the cache stream is compressed or buffered, one Read can return fewer bytes than a record needs, and the reader carries on with a partly filled buffer and yields wrong values without any error. With sequential reading, checking the stream's length reads the underlying stream on the caller's thread while the read-ahead task is reading it too. A reader built for zero records has no context, so anything that reaches its value reader fails. Records should be read whole or fail with a clear end-of-stream error, and empty readers should simply work.

Today the SqlRecordReader constructor opens the data stream whenever recordCount is positive and checks it against the layout. The stream length must be a multiple of cacheInfo.totalSize, and it must equal recordCount times that size. For zero records nothing is opened and context stays null, as the existing comment says. When the position moves, the reader seeks to value * totalSize and makes a single dataStream.Read into context.Buffer. It ignores the returned count and sets position to value.

That single Read only works if the stream always hands back everything it is asked for. A deflate-backed stream does not promise that, and neither does a buffered or read-ahead wrapper. A short read leaves the tail of context.Buffer holding bytes from the previous record, and the value readers decode that as if it were real data. So I want a loop that keeps reading until the buffer is full. If Read returns zero or less before that, it throws EndOfStreamException and names the record index. Silently returning stale data is much worse than stopping. The value readers that load LOB and text bytes have the same single-Read assumption, and they are getting the same treatment alongside this. The row-data reads move into one helper that does the positioning and the looped read under the stream's lock.

The length check is the second problem. With sequentialReading the stream comes back from OpenStreamWithOptions as a read-ahead stream. Asking it for Length would touch the stream underneath from this thread while the background task reads it. I could drop the check entirely, or try to synchronise with the read-ahead task. But the check is still valuable for ordinary seekable cache files, and coordinating with the task means reaching into its internals. So I will run both size checks only when dataStream.CanSeek is true. For non-seekable streams, the new end-of-stream exception in the read loop catches truncation at the point of use instead.

For the empty case I will still build a RecordReadingContext, passing null for the shared LOB stream, because no Keys stream is opened when there are no records. That way the value reader can be created and used like any other, and position stays 0 so advancing returns false. I still need to confirm that RecordReadingContext and the value readers accept a null LOB stream, and never touch it unless a record is actually loaded.

The signatures also need to follow the types used elsewhere. The constructors take StreamKind, the deserializer arrays become IValueDeserializer, and the layout is RecordCacheInfo built from DataColumnInfo columns. That touches GetCacheInfo in both the one-side and two-side readers, ReplaceKeyDeserializers, and GetColumns. The layout arithmetic stays as it is: keys first, then source/target pairs, and the flag prefix added only when differences are possible and there are non-key columns. The comparisons against CacheStreamKind.Right and CacheStreamKind.Metadata, and the Keys stream kind passed to OpenStreamWithOptions, still use the old enum name. I need to check they still compile against StreamKind.

Tests should wrap the cache stream in one that returns at most a few bytes per Read, and check that every record still decodes correctly. A stream truncated partway through a record must raise EndOfStreamException instead of yielding values. A stream whose Length getter records calls must not be queried when it reports CanSeek false. A seekable stream of the wrong size must still be rejected with the existing messages. Finally, a reader built with recordCount 0 must construct without error, and its first advance must report no record.